When the version check finds no update, hotkeys come back on even if another panel that turned them off is still open. Pressing a key then acts on the player behind that panel. The result of the check should only undo the hotkey block that opening the update view itself caused. Panels that are still open should keep their block.

Today ShowUpdatView sets AppMain's mIsIgnoreHotkey to true and asks ServerVersionCheck for the server version. When the answer says there is no newer version, the else branch sets mIsIgnoreHotkey to false every time. A check that ShowUpdatView did not start, probably an automatic one, still reaches that branch and clears the flag. The same happens if another panel has set the flag in the meantime. The cause is a single shared bool with no record of who set it.

A counter or owner list on AppMain would be more general, but it would touch every place that sets the flag. That still needs a look. So I keep a private mIsCheckingVersion in HomePageView instead. ShowUpdatView sets it, and the no-update branch, only when mIsCheckingVersion is set, clears it and then releases the hotkey flag. I leave the new-version branch as it is. A test should pin down two things. After ShowUpdatView with no update, hotkeys work again. A no-update answer that ShowUpdatView did not start leaves mIsIgnoreHotkey unchanged, so it stays true while another panel holds it.